The scene-change handlers in AudioManager, GameController and AmbientSoundPlayerController take two parameters named arg0 and arg1. Which one is the previous scene and which is the new one isn't obvious. Give them descriptive names so the scene-transition logic reads correctly and is harder to get wrong.

In AudioManager, SceneManager_activeSceneChanged receives two scene-name strings, arg0 and arg1, and only ever looks at arg1. When arg1 is "Match3Scene" it clears m_scene, stops the music and updates the scene source. When SceneLoader.Instance.IsMainScene(arg1) holds, it sets m_scene back to true and refreshes the music players. GameController reads both arguments: arg0 is compared against "SplashScreen" and "Match3Scene", and arg1 against the main scene and "Match3Scene". From that usage, arg0 is the scene being left and arg1 is the scene being entered. Nothing in the names says so, and that is an easy place to swap them.

I'll rename them to prevScene and newScene in all three handlers so the naming stays consistent. It's a pure rename, so behaviour should stay the same. The subscription sites should still need a look to confirm the argument order really is previous-then-new. Nothing new is worth testing; existing scene-transition checks should simply still pass.